When the product sync sends ERP products to Ideris, it looks up each SKU first, but it treats a failed lookup the same as "SKU not registered". If the Ideris API is unavailable or returns an error, the service goes on and registers products that may already exist, which produces duplicates, and the run still counts as normal. Only a real "not found" should lead to a new registration. An API failure should stop the product without registering anything and mark the run as failed. Tests should cover both the "not found" case and the error case.

In ProdutoService, the loop over ERP products maps each item to a ProdutoReturnDto and calls ObterProdutoIntegradorPorSku. It then keeps Resultado?.ObjetoRetorno only when Status is SUCESSO and uses null otherwise. A null produtoIderis sends the flow down the branch that creates the product through GravarProdutoECommerce. So an outage, a timeout or a 5xx all look exactly like an unknown SKU, and the service re-registers products that are probably already on Ideris.

The repository contract has to distinguish the two outcomes. "Not found" should come back as SUCESSO with a null Resultado, and ERRO should mean the query itself failed. The existing tests assert ERRO for "PRD RECUSADO 003", and that assertion has to become SUCESSO with a null Resultado. The repository or its stub probably needs the matching change, and I still need to check how the HTTP client maps a 404 compared with a connection failure. A test that calls a local address where nothing is listening should get ERRO and not a "not sent" result. In the service, I check for ERRO explicitly and throw with the Ideris error message. I could skip the item quietly, but throwing reuses the existing exception handling, which should make OnFinalizar report failure. It also never guesses that the product is missing. Treating a null Resultado as "absent" stays correct for the real not-found case.

A failure from Ideris can't be produced with the stub alone, so I'll add a test-only RealProxy wrapper around IIderisRepository. It lets the test override selected methods and sends every other call to the real instance, and it unwraps TargetInvocationException so the real exception type comes through. The new test makes every SKU lookup return ERRO, records any call to GravarProdutoECommerce, and asserts that the run reported failure and that nothing was registered. The same wrapper can serve the category tests for a failing second page.

While I'm in here, the logger setup replaces _log without disposing the old one. Calling it again leaves the old file handle open, so I'll dispose the previous instance first.